The overdue-warning job, JALSALIA.Applications.Evaluation.EvaluationJob, has no test that runs it the way production does, through the Basic_JobSchedulers scheduler. If the job stops being found or fired by the scheduler, or stops flagging late approvals, nobody notices until clerks and leaders miss their deadline reminders. I want an end-to-end test against the application database. It should show that a scheduled run marks an approval and its current step as warned, records the matching watch entries, and queues a "due soon" SMS to the handling clerk and a "yellow card" SMS to the item's leader.

Today the evaluation job and the job scheduler each exist, but as far as I can tell nothing in the test suite ties them together. The scheduler registers jobs by storing the job type and trigger type as assembly-qualified names in the Basic_JobSchedulers table, and it records a PreviousFireTime once a job has fired. EvaluationJob scans flow_audt_item and flow_audt_process for rows whose warning times have passed, advances their completion markers, writes flow_audt_watch rows and drops messages into APP_SMS_OutBox. Any one of those links can break quietly: a renamed type, a changed status code, a broken SMS template. So the test I want covers the whole chain, not just the job's body.

I could call the job's execute method directly, which would be simpler and faster. But then I would not be testing what actually fails in production, which is whether the scheduler can load the job by name and run it. So I go through JobSchedulers.InsertJob. For that I need a trigger that fires once, right away, instead of waiting on a cron-like schedule. I define a small Trigger subclass inside the test class for this. The scheduler's registry fires a job of that trigger once, now. Then I poll PreviousFireTime until it stops being DBNull, with 200 tries of 50 ms each, and call DeleteJob so the job cannot fire again and the table stays clean.

For data, I insert two fresh App_Member_User rows, a clerk and a leader, each with its own Guid and a random mobile number. I add an audt_item whose leaderId is the leader, an approval in flow_audt_item handled by the clerk, and one process step. The member insert lists its values by position, so it will break if that table's columns change. I need to check that the column count matches the current schema. The approval's ownerId has to point at itself, so I update it after reading back the identity.

The timing is chosen to hit exactly one stage. On the approval, yellowDateTime is an hour ago and redDateTime is a day ahead. On the step, aheadDateTime is an hour ago and the yellow and red times are a day ahead. All completion flags start at 1. After a correct run, only the stage whose time has passed should move to 2. That means "2:1" for the step's aheadCmpl:yellowCompl and "2:1" for the approval's yellowCompl:redCompl. Checking both halves proves the job advances the right stage and leaves the later ones alone.

The side effects to check are these. There should be one watch row of type '1' for the clerk on this approval, and one of type '4' for the approval itself. The SMS to the clerk should contain "快到期", and the one to the leader should contain "黄牌警告". I match on those fragments, not whole messages, so the test does not break on a wording change elsewhere in the template. Every query is scoped to this test's Guids and id, so leftover rows from other runs do not get in the way.

No production code changes. I add a small helper that opens a connection from the JALSALIAApplicationConnectionString setting and runs ExecuteScalar. It builds its SQL with string.Format, which is acceptable here because all the values are generated by the test. I should confirm that connection string is present in the test project's configuration. I should also check whether the running scheduler picks up newly inserted jobs on its own, or whether the test host needs to start it.